Many player, trigger and text tests assemble their own copy of the pieces the real game scene always has: the character model tagged "mainCharacter" under the player, an Animator on the player, the reading particle system, and the double-jump cube. Each test does this a little differently, so the setups drift apart and run to many lines. I want the standard test level to include these parts so tests can just use them. The acceleration-cube test should also reach the pad by actually walking into it rather than by a shortcut, so it exercises the real trigger path.

Today the shared Level builder creates the player, managers and camera rig, and already sets the player's CanDie respawnDelay to 1f. Anything else a test needs it builds inside its own Level.Build lambda. ABodyDiesHidesAndComesBackAtTheRespawnPoint sets respawnDelay again, even though Level already does that, and hangs an untagged "Mesh" Renderer under the player. AGroundJumpThenOneAirJumpAtMultiJumpLevelOneAndNoSecond builds a "mainCharacter" mesh at (0, 0.5, 0) plus a DoubleJumpCube with a disabled Renderer, a ParticleSystem and a dJumpCubeScript, and wires that cube into ManagesAbilities. The multi-jump/acceleration test adds an Animator to the player itself. Other test classes repeat the pattern for the reading particles and the hero Animator.

The cause is that Level is thinner than the real scene. Every test that touches those systems has to rebuild the missing parts, and the copies vary. One uses an untagged mesh where another uses a tagged one, so the code under test runs against slightly different worlds. I plan to move all of these parts into Level once. The player gets an Animator. A "Model" child tagged "mainCharacter" with a Renderer sits at (0, 0.5, 0). A "ReadingParticles" ParticleSystem is assigned to ManagesPlayer.playerReadingParticleSystem. A DoubleJumpCube set up just as the jump test built it is assigned to ManagesAbilities.doubleJumpCube. I am keeping the position and setup the jump test already used, so its assertion that the cube appears one unit below the character still holds.

Tests then read these parts back instead of making them. The death test looks up the Renderer on the "mainCharacter" object after the level runs. The jump test takes the cube from Skills.doubleJumpCube and finds the character by tag for the position check. The trigger test's freeze case adds its Animator to the tagged object. The text test uses the reading particles already assigned. I need to check that no other test still makes a second "mainCharacter" object, because FindWithTag would then return whichever object it finds first.

For the acceleration cube I am dropping the Touch shortcut. The pad moves to (0, 0.5, -3) and gets a trigger box of size (2, 8, 5). The test then holds MOVE_UP_DOWN at -1 for two frames and releases it. That makes a real physics overlap fire the handler, which is the behaviour this test exists to cover.

The catch with walking is that physics keeps running during those two frames. The fall-speed accelerator is still active: the test sets actualStrength to 5, and it grows to 5.2 on the next frame. Each frame's push, times 0.02, comes off the vertical velocity before the launch of 10. So the expected velocity after the launch becomes 9.796 rather than 10, and after twelve more frames it becomes 11.796 rather than 12, keeping the same +2 from additional pushes. I will leave a comment explaining the arithmetic so nobody "fixes" the odd number back. The other checks stay exact: the jump count and accelerator strength reset to zero, and JumpType is 2.

The tests should pin down several things. The shared character model hides on death and returns at the respawn point. The double-jump cube turns visible and sits one unit below the character on an air jump. The pad resets the air-jump count when it is entered through real physics, then allows another jump. Freezing spares the tagged character, and the reading particles are the ones Level provides.